Several tests in the suite call low-level helpers directly: the FDS HRR and device CSV readers, the Pathfinder version getters, and the evacuation-possibility and risk formulas in the calculation helper. They pin internal details instead of what the application actually does. The FDS-to-CFAST conversion test also swallows every exception, so it can pass for the wrong reason. I want the suite to check behaviour through the objects the application uses: calculation points, scenarios, parsers' model output and the converter. Direct helper checks that add nothing should go, so the tests stop locking in internals.

In this file, FdsHrrAndDeviceCsv calls CParserVELBELIA.parseHrr and CFDSFileHelper.getCSVData directly. It asserts the row count, the "hrr" parameter lookup, and that a blank device cell reads as 0.0. The Pathfinder summary test also checks getPFProgramVersion against a small "pf.out", and the common-file test asserts getVersion returns 13. These are reader-level facts, such as the exact version string and the file-format number. They are not the parsed model the rest of the program consumes, so they tie the suite to helper signatures rather than results.

The same pattern appears next door. The CalcHelperDLL tests for the Pe branches and for calculateKpz/calculateQ are being replaced by driving a calculation point through updateEvacuationPossibility and a scenario through calculateRiskValue with the Kap, Kobn, Ksoue and Kpdz dictionaries set. That covers the same branches the way the application reaches them. For this file I am removing the HRR/device test outright rather than rewriting it. Whether HRR and device data are still covered through an import path elsewhere needs a look; if not, that gap should be noted.

Edge cases matter for what survives. The summary-file parse, with name, first-in, last-out, total use and average flow, stays. So do the floors, nodes and vertexes read from the common file, which is the model output that counts. The slice round-trip test is untouched. Dropping the version asserts means a file-format number change would no longer fail a test here. I accept that, because the model parsing still runs on the same file.

Other files change with this. The using of rsk goes away once CalcHelperDLL is no longer referenced. The FDS2CFAST test stops swallowing all exceptions and instead asserts a FileNotFoundException whose FileName starts with "PresentationCore". It then still checks that REAC and the fire-load area were filled. The tests should pin Pe as NaN without an evacuation time, 0.999, 0 and the in-between formula through the point, and the combined Kpz effect through the scenario's individual risk.